The property page classes implementing IComPropertyPage2 expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as public get_/set_ methods. From C#, callers cannot write page.Title or page.Priority. The class reads unlike the COM interface it implements, and the doc comments steer people to call get_IsPageDirty by hand. I want these members to be real properties, with the same read/write shape and marshalling as now, so the page is natural to use from C# through either interface. The same applies to the sibling page classes that follow this pattern.

Both page classes in this file declare the IComPropertyPage2 members as plain extern methods with InternalCall bindings: get_Priority, set_Priority, get_Title, set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The IComPropertyPage side is already declared as explicit property blocks, for example IComPropertyPage.Title, further down. A C# user therefore sees properties through one interface and method pairs on the class. The summary above the explicit blocks even describes IComPropertyPage2 as "using get_/set_ methods".

IComPropertyPage2 probably declares these members as properties. C# does not let a method named get_Title satisfy a property slot, and a consumer has to know the accessor naming convention to reach them. The fix is to declare them the way the interface does. Each one becomes a public virtual extern property whose accessors keep the InternalCall binding. A plain-property accessor compiles to the same get_X/set_X name, so I don't expect the COM-facing signatures to change.

The shapes must match exactly what exists today. Title and Priority get both get and set. Width, Height and HelpFile get only get. PageSite gets only set, because there was never a getter. The marshalling attributes move onto accessor targets: the return BStr for the Title and HelpFile getters goes on with return:. The In and BStr on the Title setter, and the In and Interface on the PageSite setter, go on with param:. Priority's setter keeps its In. get_HelpContextID takes a controlID argument, so it stays an ordinary method. C# has no parameterized non-indexer properties, and turning it into an indexer would be odd.

IsPageDirty needs special handling. The page classes also carry a public void IsPageDirty() method; the other page classes certainly do, and this file probably does too. A property with the same name cannot sit next to that method in the class. So I implement it explicitly as IComPropertyPage2.IsPageDirty. That keeps the bool-returning getter bound while leaving the void method public. Callers who want the bool will need an IComPropertyPage2 reference. That is a small narrowing compared with the public get_IsPageDirty, and I think it is the right trade.

Beyond the two classes here, the same conversion is needed in the sibling page classes. One of those also marks each accessor with SpecialName, and that attribute should stay on the accessors. Their doc comments point readers at "get_IsPageDirty", which should become a reference to the IsPageDirty property. The summary in this file must stop saying IComPropertyPage2 uses get_/set_ methods. Any code elsewhere calling get_Title(), set_Priority() and the like still needs a look, because those calls will stop compiling. Reaching IsPageDirty will now need a cast to IComPropertyPage2.

A test should check several things by reflection on each page class. The properties Title, Priority, Width, Height, PageSite and HelpFile exist with the expected accessor sets, and PageSite has no getter. The accessors are still named get_/set_ and still marked InternalCall. The MarshalAs BStr on the Title and HelpFile returns and the Interface marshalling on the PageSite parameter survive. An interface map for IComPropertyPage2 should show every slot, including IsPageDirty, bound to these accessors, and IComPropertyPage's slots still bound to the explicit blocks. A compile check that page.Title and ((IComPropertyPage2)page).IsPageDirty both resolve would catch name clashes.